The game's animations (turn arrow, blue bomb button, mines-left counter and the thinking progress bar) change form controls directly from their own worker threads. With cross-thread checking on, or once the UI thread is STA as WinForms expects, this throws or misbehaves. The game also leaks GDI objects as it plays: graphics, fonts, brushes, bitmaps and a new cursor on every mouse move. On top of that, the board border is only partly restored on mouse moves. The animations should run reliably, the game should stop leaking resources, and the whole border should be redrawn.

Today the arrow animation sets arrowanimatePictureBox.Image and arrowshadowPictureBox.Image from a background thread. The bomb-button loop swaps bluebombPictureBox.Image and calls Refresh and Application.DoEvents off the UI thread. bombleftanimate changes mineleftLabel's Image, Font, Location and Size the same way. None of these calls are marshalled. They only happen to work because cross-thread checks are not enforced and Main is marked [MTAThread]. I want Main on [STAThread] and the tests running with Control.CheckForIllegalCrossThreadCalls set to true, so every one of these mutations has to move onto the form's thread.

I'll wrap each group of control changes in Control.Invoke with a MethodInvoker and keep the Thread.Sleep calls outside, on the worker. I could rewrite the animations as WinForms timers, but that would restructure the thread start and abort logic (previousBombLeftAnimationThread, the ThreadAbortException catch) for no real gain. Invoke keeps the timing code as it is. Invoke is synchronous, so the loop indices index and m that the delegates capture still hold the right value when each delegate runs. The DoEvents calls inside the animations also belong on the UI thread, so they go inside the invoked delegates. In the bomb loop that means invoking Application.DoEvents itself.

Invoke throws InvalidOperationException when the control has no handle, for example when the form is closing. The loop bodies already catch that. The final reset in bombleftanimate sits outside those try blocks, though, so it needs its own catch next to the ThreadAbortException one. Otherwise closing the form mid-animation would probably surface as an unhandled exception.

The leaks come next. Each mineleftLabel.Font assignment creates a new Font and drops the old one. I'll keep the previous font, assign the new one, and only then dispose the old one, all inside the delegate so the label never holds a disposed font. The message drawing makes two fonts and two identical SolidBrushes per call; I'll use one brush and dispose all three afterwards. drawBoardSleep and the other CreateGraphics call sites pass an undisposed Graphics, so I'll wrap them in using. Resources.panelback, like designer resource properties generally, probably builds a fresh Bitmap on every access. augmentBoardBorderOnGraphics reads it four times per mouse move, so I'll cache it once in a static readonly field. In MainForm, the handler builds a new Cursor from Resources.blankcursor on every move over the board. I'll create it once as a field and reuse it. The graphics at the end of that handler, and the about dialog, also need disposing.

The border strips are wrong as well. The left and right strips start at y=11 and the bottom strip sits at y=317, yet the vertical strips are only 230 pixels tall. The top and bottom strips start at x=85 and the right strip is at x=389, yet they are only 228 wide. I'll make them 306 tall and 304 wide so they meet the opposite edges. The thinking progress bar in the other file needs the same Invoke treatment.

Tests should turn on cross-thread checks before building MainForm. One test clicks the bomb button and starts startBombLeftAnimate(40), then pumps events for a second. It checks that the arrow and bomb images each cycle through at least four distinct images, and that mineleftLabel ends back at Rectangle(27, 141, 23, 23) with an 8-point font. Another test moves the mouse over two board cells and asserts that the same Cursor instance is reused. Moving outside the board should restore Cursors.Default.